The graphic forecast editor has several problems. The reference series (GFD, RFD, PFD, NEWPFD, PWDFD) never appear because successful file reads are not recognised. The forecast curve's last point lands one step past the right margin of its picture box, and the observation plot's horizontal scale also looks wrong. When a humidity or wind edit on a key station is pushed to the other stations in its zone, the result comes from the temperature equations. All series should draw inside their plots, and each element should be propagated with its own regression equations.

Each reference series is loaded through C_cityRes.readybfile, and the result string is compared exactly against "sucess". Only a match sets GFDskYN, RFDskYN, PFDskYN, NEWPFDskYN or PWDFDskYN and feeds getyby. Any other message leaves the flag false, so the series is silently dropped. The reader's success message and these comparisons have to be spelled the same way. I want both spelled "success", so I am correcting all six comparisons, including the second PWDFD block further down. I still need to check that readybfile really returns that exact word after the related changes. Otherwise every reference series disappears, which is the same symptom from the other direction.

The scale problem is described in the existing comment. getdeltx divides by one less than the count it is given. The forecast scale is built from yby.Length - 1, so it divides by yby.Length - 2. The points are then drawn at indices 0 through Length - 1, so the last one sits one step beyond the right edge. The fix is to pass yby.Length so the divisor becomes Length - 1 and the final point lands on the margin.

I could change getdeltx itself to divide by the full count. That would shift every caller, though, and I have not checked all of them. Passing the real point count at each call site keeps getdeltx's meaning unchanged. The yb_deltx calculation appears in three places: the initial setup, the rescale after an edit, and the later redraw path. All three must change together, or the curve will jump after the first edit.

The observation scale uses a fixed 24. With the same rule, 24 means 23 intervals. The observations are probably 25 hourly points, so the count should be 25. I should confirm how many points the observation drawing actually plots before settling on that. I am also dropping the comment that describes the overshoot, because it will no longer be true.

The propagation code computes an index from the forecast hour as (fcsthour - 2) / 3. It then calls getequationvalue with the area, the station K1, an element selector, that index and yby[K2]. The RH and DD branches both pass 0 as the selector, which is presumably the temperature slot. The equation builder writes tt, uu and ff files in that order, one equation per 02, 05, … 23 hour. So humidity should use selector 1 and DD should use selector 2. This assumes DD here holds the value the ff equations were fitted to; how DD is used elsewhere still needs a look. The hour index already matches the builder's q * 3 + 2 hours, so it stays as it is.

A test should cover several things. With readybfile returning the success message, each reference flag should become true and the series should be read. For a forecast of n points, the x position of the last point should equal the plot width minus the margin, both before and after an edit triggers a rescale. The observation plot's last point should sit on the right margin as well. Editing RH or DD on a key station should call getequationvalue with selector 1 or 2 respectively, and the results should differ from what the temperature equations would give.